The view-model properties on the shared base (OptionsMenuViewModel, UpdateViewModel, SettingsViewModel) are typed too loosely, so every caller has to cast them before use: the tray menu handlers, the balloon-tip click, the silent-update flow, the update/recovery starters and the agent event handler. The casts mix direct casts and `as` casts, add noise and turn a wrong assignment into a runtime failure far from its cause. I want these properties usable directly as their real view-model types everywhere, with no behaviour change in the tray menu, updates or settings flows.

In this file the tray-menu builder and its click handlers reach into the options menu through ((OptionsMenuViewModel)OptionsMenuViewModel). They use it for LanguageItems, BusyLight_Click, AdvancedBusyLight_Click, LogFile_Click, Mail_Click, UserGuide_Click and HandleExit. The balloon-tip handler does the same with ((HeadSetupProUI.ViewModel.UpdatesViewModel)UpdateViewModel) to set IsCloudUpgradeChecked. The other files repeat the pattern. The silent-update code uses `as` casts, and the update and recovery starters and the agent event switch use direct casts, on SettingsViewModel as well. The need for a cast at all means the properties are probably declared with a base or interface type rather than the concrete class. That is the real problem; the casts only paper over it.

I'd rather fix the declarations once than keep casting at each call site or add typed helper accessors beside the loose properties. Typing the properties as the concrete view-models means a wrong assignment fails to compile where it is made. Today a direct cast would throw InvalidCastException at the call site. Worse, an `as` cast yields null and then throws NullReferenceException on that same line in the silent-update path. With the declarations fixed, every call site can simply drop its cast. The declaring code and the places that assign these properties still need a look. I need to confirm they really always hold the concrete types, and that nothing relies on them being the looser type.

One subtlety is that the property names match their type names, as with OptionsMenuViewModel and SettingsViewModel. C# resolves member access on such a name to either the instance or the type depending on the member. Instance calls like OptionsMenuViewModel.LanguageItems therefore bind to the property. The static accesses avoid the question anyway: they go through UpdatesViewModel.currentDevice, a different name from UpdateViewModel, or through the fully qualified HeadSetupProUI.ViewModel.SettingsViewModel.IsVPLangChangeCallbackOccured. I'll leave those alone. The MainWindow casts, ((MainWindow)MainWindow) and (MainWindow as MainWindow), also stay as they are. Null handling doesn't change: if a property was never set, the call still fails, just as it does now.

The main check is that everything compiles, with the remaining callers in files I haven't touched yet updated the same way. After that, behaviour should be the same. The tray menu should still list the languages and route each click. A balloon click with IsUpdateTabFocus set should switch to the Updates tab and check cloud upgrade. Silent update should still set its flags and show the warning when there is no current device. The voice-prompt events should still refresh the settings page.